The generated AgencyDefined classes no longer compile against the current Welririx.Core. The component-code base types (ComponentCode, ComponentCodeData, IComponentCodeData) now sit directly in Welririx.Core, not in a Welririx.Core.ComponentCode namespace. Many files also import namespaces that no longer resolve or are unused. The AssetManagement AgencyDefined code needs to build cleanly again with its behaviour unchanged.

Right now LocationBase derives from Welririx.Core.ComponentCode.ComponentCode. Its nested LocationBaseData implements Welririx.Core.ComponentCode.IComponentCodeData, and the file has a using for Welririx.Core.ComponentCode. The component-code types now live in Welririx.Core itself, so those fully qualified names and that using no longer resolve. I'll point the base class at Welririx.Core.ComponentCode and the interface at Welririx.Core.IComponentCodeData. ComponentCodeData<LocationBaseData> is written unqualified and should resolve through the existing using Welririx.Core. I'd rather fix the qualified names than add a namespace alias, because an alias would keep the old layout alive in generated code that gets regenerated anyway.

The file also imports Business.Security, Core.Event and Welririx.Hermes. I expect those are unused or gone, so I'll drop them and keep Core, Attributes, Business and Data. The same cleanup applies across the other AgencyDefined files. For example, MaterialBaseData needs its base qualified as Welririx.Core.ComponentCodeData, and stale imports such as Evsania.Core and Core.Security have to go. One risk is a name clash, since the simple name ComponentCode may now refer to both a type and a namespace, so I should check that it resolves unambiguously. The test is a clean build plus a round-trip of LocationBaseData through serialization.